Restarting a character factory does not fully remove the old chat node object, so it can linger in the scene. Separately, in project mode, an NPC assigned to the current scene is not recognized by its unique id and is never set. Both should work correctly.

On restart the factory clears AlwaysVisible and then calls GameObject.Destroy on chatNodeObj. It then nulls the reference. Judging by the fix, chatNodeObj is probably a component rather than a GameObject. If so, Destroy on it removes only that component and leaves the GameObject in the hierarchy. I'll destroy chatNodeObj.gameObject instead. Because that dereferences the field, I need a null check first, since restart may run before any chat node exists. Nulling the field afterwards stays as it is.

In the project branch, GetNpcsForScene returns a Dictionary<string, string>, and the code checks ContainsKey(npcId). It then resolves the NPC with GetNPCByUniqueId(npcId), so npcId is a unique id. Those ids appear to be stored as the dictionary's values, not its keys, so ContainsKey never matches. I'll switch to ContainsValue. It is a linear scan, which is fine for a per-scene NPC map.

A test should check two things. First, restart leaves no orphaned chat node GameObject and does not throw when none exists. Second, a project scene NPC listed by value gets set.